The test host's scripting falls short in three ways. Objects are found by name only, so when clones share a name only the first (active ones first) can be reached. The "call" command can only invoke methods, so a script cannot set a component's field or property the way the inspector does, nor read one back. And a method's return value is thrown away. Editor-tool tests need all three. They need to reach the second clone of a name with "name#2", to set or read a field or property through "call", and to see values in the trace. Unity objects should appear by name and collections as their elements.

Today Find filters every Transform, including inactive ones, by exact name and orders active ones first. It then takes the first match, so there is no way to address a later object that shares the name. The call handler looks for a method with the given name and argument count and throws "has no … taking n arguments" if none exists. It also ignores whatever Invoke returns, so a script can only cause effects, never observe values.

For naming I'll keep it simple. I split the name on '#', and when there are exactly two parts the number, parsed with the invariant culture, becomes a one-based index. I skip that many minus one after the same active-first ordering, so "name" still means what it did. The exception message keeps the full text the caller wrote. Whether the ordering among clones is stable enough for tests still needs a look, but active-first plus enumeration order is what exists.

For members, a method still wins when one matches, so existing calls behave as before. Only when no method fits, a field or property of that name exists and there are zero or one arguments do I touch the member. With one argument I convert it with the existing Argument helper for the member's type and assign it. Going through PropertyInfo.SetValue means a property's setter runs, so tools that react in their setters behave as if edited in the inspector. With no argument I write "target command = value" to the trace. Method results get the same trace line when the return type isn't void. A shared formatter renders values. Unity objects show by name, and destroyed or missing ones show as "null" through Unity's own truthiness. Strings stay whole, other enumerables become bracketed, comma-joined lists formatted recursively, and anything else goes through invariant conversion so numbers don't depend on locale.

Tests should pin that setting a field or property through call changes state, for example the sprite-order tool's min, max and layer settings. They should also check that reading a list of components traces something like "[Cell1, Cell2, Cell3]". For naming, a "#2" lookup should return a different object from the bare name, and a call with no matching method or member should still throw.